The lobby's top bar now keeps its gold amount inside a gold group, the same way the diamond amount lives under tm_Diamond. The tests still read the gold label straight under the top bar, so they no longer find it. They need to read it at its new place, so that sell, log in, gift and room-exit checks keep catching wrong gold values.

This test sells an item and then waits until the top bar's gold label reads gold + 300. It reads that label at TopBar + "/lab_Gold". The bar now wraps the gold amount in a tm_Gold node, alongside its button and background, which mirrors how the diamond label is already read at TopBar + "/tm_Diamond/lab_Diamond". The old path probably returns nothing now, so the Until would time out even though the sale worked. I could loosen the lookup to match any descendant called lab_Gold. I would rather keep the full path: it stays exact, and it matches the way diamond is handled.

The same path change is needed in every test that reads the gold label: log in, QQ log in, the daily gift, and leaving a room. The daily match tests also need to change. Those screens hide the gold group, so they should assert that the label and btn_PayGold are absent from the top bar. To check gold after a match, they should go back to the mode select first. In this file the assertion only needs the new path; the expected value stays the same.